The chart pen-cache tests build real Avalonia pens and brushes, but they run as plain xUnit facts with no Avalonia platform behind them. As the suite grows to drive windows and controls headlessly, these tests should run under the same headless Avalonia setup, so results stay consistent and no test depends on a platform that isn't there.

ChartPerformanceTests exercises PenCache, asking it for pens for slots 0 and 1 and checking BuildCount along with instance reuse. Pens and brushes are Avalonia objects, and these tests are marked plain [Fact], so they run on an xUnit thread with no Avalonia application or dispatcher. Other test classes now use the headless platform: AppTests composes the App and pumps render ticks, and MiniWidgetTests opens a widget window. Tests that touch Avalonia types probably should share that runtime, so thread affinity and initialization are the same whichever test runs first.

The test bodies stay as they are. I only switch the attribute to [AvaloniaFact] and import Avalonia.Headless.XUnit, which runs each test on the headless UI thread. I still need to check that the test project references the headless xUnit package and sets up an application for it, probably through an assembly-level attribute. The tests should still show that the same brush and stroke return the same pen, and that the cache rebuilds when the brush or thickness changes while keeping slots separate.